The private method that compares the current state with the original source in the user task type view model has a name starting with a Cyrillic "С" instead of a Latin "C". It looks correct but can't be found by typing its name, breaks searches and confuses tooling and reviewers. Rename it to a plain Latin spelling so it behaves like any other identifier, with no change in behaviour.

The property setters for Name, DaysQuantity, Actual, UseWorkday and IndefiniteTerm each raise change notifications for themselves and IsChanged, then call a private method that checks whether Source equals _originalSource. If it does, the method resets the source to match the original, as its comment describes. The method's name begins with the Cyrillic letter that looks exactly like a Latin "C". It compiles because every call site uses the same Cyrillic character. But a text search for "CompareWithSource" with a Latin C finds nothing, and typing the name from the keyboard produces a different identifier.

I'll rename the declaration and all five call sites together to the Latin spelling, CompareWithSource. Leaving any call site unchanged would not compile, so the compiler catches anything missed in this file. The method is private, so callers outside the class are not a concern. Other files in the project might use the same Cyrillic-C pattern, so I'll search the codebase for the Cyrillic character in identifiers. Runtime behaviour should not change, so there is no new logic to test. The existing setter behaviour is worth keeping as a check: after a value is changed and then changed back, IsChanged returns false.